The F1–F12 help buttons open the manuals (操作説明.pdf, 商品概説.pdf) through an address built with backslashes. It only works on Windows. Elsewhere the viewer gets a malformed file address and the help page does not open. Help should open the right PDF page on any system.

Right now HlpPathM and HlpPathN are built as "file:\\\" followed by Include.NORNELOR_PATH, then a backslash and the PDF name. Spaces are then changed to %20, and a #page=N fragment is added so the PDF opens at that page. On a Unix-style system the folder is something like /home/user/app. That gives backslash separators and a leading slash that clashes with the prefix, so the address is wrong. I'll use the "file:///" prefix and strip a leading "/" from the folder, which gives exactly three slashes before an absolute Unix path. I'll join the name with IO.Path.DirectorySeparatorChar, so Windows still gets a backslash and drive paths such as C:\ still follow the prefix.

I'm not switching to System.Uri because it would probably percent-encode the Japanese file names and complicate appending the #page fragment. The existing %20 handling stays as it is. A folder ending in a separator would give a doubled separator, as it already does with the backslash today. The help test should assert the exact opened address: "file://" plus the program folder, then "/操作説明.pdf#page=22", as the only entry. Other backslash-only path handling, such as the file-name splitter, probably needs the same fix.